The card-opening code in UnopenedCard reads awkwardly in a few places: `SetActive` calls carry a redundant `value:` argument name, one null check is a double negation wrapped around `==`, and one negation is written as subtraction from zero. This noise makes a file that others need to maintain harder to scan. The wanted outcome is the same card reveal, tilt and spin behaviour, expressed in ordinary idiomatic C#. Matching spots in the dialog and card-selection code should read the same way.

Today the card setup turns the card object on and then turns its front and back off with `SetActive(value: ...)`. The tap handler computes the tilt, with `tilt.y` written as `(0f - hitOffset.x)` divided by the x extent. The reveal path starts the front and back spin coroutines only under `!(CardFront == null) && !(CardBack == null)`. None of this is wrong. It is only harder to read than it needs to be, so I want to rewrite these forms without changing behaviour.

I want to check that each rewrite keeps the same meaning. The named argument on `SetActive` has no effect, so dropping the name changes nothing. Since `!=` is the negation of `==`, `!(a == null) && !(b == null)` is the same as `a != null && b != null`. Both forms still go through Unity's overloaded equality for objects, so a destroyed front or back is still treated as null. Negation and `0f - x` differ only when `hitOffset.x` is zero: the result then becomes negative zero instead of positive zero. The tilt then comes out as -0 instead of +0. `Mathf.Approximately` treats that as zero, so a centre tap still falls through to the random direction.

The same habits appear elsewhere. `Dialog.DialogRemovedFromStack` and the show and hide sequences in `DialogManager` need the same `SetActive` and `DialogsShown` cleanup, and `UI_ChooseCards` has the same negated null check. I am leaving `DialogShowing(dialogShown: ...)` alone for now. A test should confirm that the reveal still activates the front and then the back, that a tap on the top edge still tilts around the x axis, and that a centre tap still picks a random direction.